Two problems on the avatar screen. First, cancelling the hair tonic when the avatar started with no hair keeps the new tint on the hair item and leaves that item's inventory button hidden, so the preview is not really undone. Second, the wave animation, and similar timed animations on other screens, count a fixed amount per frame, so they run longer on slow devices. Cancel should restore the prior state fully, and timed animations should last their real clip length.

In CancelHair, the only restore path runs when oldHair is non-null. That path reattaches the old hair, unhides the new hair's button and its first child's GUIElement, clears passthrough, and puts oldColor back on newHair. When there was no old hair, none of that runs: the tinted hair stays attached, the tint stays, and the button stays hidden. I'll move the button and tint restore out so it always runs. For the no-hair case I'll detach the hair slot with player.Detach(ArmorType.Hair) so the avatar goes back to bald. There is also a related fault. oldHair is only set inside the loop over equipped armor, so a value from an earlier tonic session can survive into the next one. I'll reset it to null before the search, or cancel might reattach hair the player no longer wears.

The wave coroutine adds 0.031746034f per frame and compares that against the clip length. So it counts frames, not seconds, and on slow devices the "bored" animation starts late. I'll use Time.deltaTime. AvatarUI has the same fixed step, and the ShopKeep once-animations a fixed 0.02f step; both need the same fix. ShopKeep also needs its timer reset when a new animation starts. To test: cancel with and without prior hair, open the tonic twice, and check the wave length at a low frame rate.